Editing an appointment in the main window can change the wrong one. If the timer moves a recurring appointment forward while the edit dialog is open, the rows get re-sorted and the changes land on whatever row now holds the old position. Clicking "Bearbeiten" with an empty list also fails. Edits must always reach the appointment that was opened, and an empty list must simply do nothing.

Today tsbBearbeiten_Click reads everything through dgvDaten.CurrentRow.Index, disables tspLöschen, and passes that index to the dialog. The comment assumes the modal dialog keeps the index valid. It does not: the timer, a popup or the tray tip can still move or delete rows while the dialog is open. A monthly appointment that comes due is pushed a month ahead, the list re-sorts, and Zeile_bearbeiten then writes to the wrong row. With no rows, CurrentRow is null and the handler throws. It would also switch off delete before failing.

I can't trust the index at save time, so I'll record the row's ItemArray when the dialog opens. Zeile_bearbeiten then finds the appointment again by those values and uses the index only as a hint. I'll return early when CurrentRow is null, before tspLöschen is touched. The test uses cmbPopup = 0, a monthly appointment due in one second, and "eins" on the second row. It pumps messages inside the dialog so the timer fires, then renames the entry. It expects "eins geändert" and "monatlich" in that order. After clearing the list, Bearbeiten must leave tspLöschen enabled.